In the code that assigns an unscheduled trip to a run, the run fetched from `_schControl.RunDictionary` sits in a one-letter local, `r`. That makes the block hard to read next to the assignments it drives. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

When `tli.RunId` is found in `_schControl.RunDictionary`, the block looks up the `SchRun` and stores it in `r`. It then sets `tripUnSch.TripRun`, the `RunId` on both `PickupEvent` and `DropoffEvent`, and `RunName` from it. After that it clears `IsCanceled` and refreshes both unscheduled grids. The comment says these fields are set together so the trip, its events and the displayed name agree. With a name like `r`, a reader has to glance back to see which run is meant, because `tripUnSch.TripRun` may still hold the old one.

I rename the local to `newRun`, which says it is the run being assigned. I stop at that rename: no extra method and no change to the `ContainsKey` lookup or to the order of the writes. The change is local to this block, since the variable is declared here. Nothing outside it should need to change, and no new test is needed. Existing tests that check the trip and both events end up on the looked-up run should still pass.